While the player is carrying the child, pressing Run on the step control comes back can freeze them in place. They should keep walking at normal speed, and releasing Run should bring them back to ordinary control. Several related state problems also need fixing. Stamina recovery forces the player back to Normal from states other than Tired. Touching the boss hands again re-runs the death-by-light sequence. Moving diagonally up-right or down-right can leave the sprite facing left. A test should show that holding Run with a direction while carrying the child moves the player.

The movement code only produces a displacement for Normal, ChildIdle, Tired and Run. Every other state leaves _position at zero, so the player stays put. While carrying the child, the player can probably also end up in PlayerState.ChildWalk; where that state gets set still needs a look. ChildWalk is not in the Normal/ChildIdle branch, so a player in it freezes. The Run.canceled callback only leaves Run, so releasing the key does not return a ChildWalk player to Normal either. I will add ChildWalk to the normal-speed branch, so carrying the child never grants run speed. I will also let Run.canceled return ChildWalk to Normal, and update the comment there.

recoverStamina has a related problem. When the value passes max, it sets Normal unless the state is Hurt. That blacklist stomps on any other state active at that moment, such as relighting or the child states. The comment only exempts Hurt, so I will make the check positive: set Normal only when the state is Tired. Anything else keeps its state. The docs should say so too. An enemy-side script has the same pattern and probably wants the same tightening: end-lag should only move an enemy from Attack to Aware, not from anything that isn't Dead.

Two smaller fixes belong here too. In OnTriggerEnter2D, a second overlap with "HandsBoss" sets _isDeadByLight again and calls UIManagerGame.instance.LightDeadUI() again. Guarding on !_isDeadByLight makes the sequence run once. In the weapon-facing code, the two diagonal cases with movement.x > 0 rotate the weapon but leave _spriteRender.flipX at whatever it was. After moving left and then diagonally right, the sprite keeps facing left. I will clear flipX in both branches. The menu has a similar repeat-trigger issue, where every Enter press during the fade starts another load, and it wants a one-shot guard.

For the test, I will extend the existing child sequence. After control returns, it should hold Return for a single step rather than tapping it. Then it holds A with LeftShift for several steps and asserts that X dropped by a clear margin, so the frozen case fails loudly. The existing follow-up should still pass: holding D moves right and the state ends up ChildIdle. That shows releasing Run does not leave the player in a bad state.